There is no test covering the "insert new article" command, where the user picks a drawing file, clicks a spot on the canvas, types a model name and clicks again to finish. I want a test that drives this flow with offers mode off and checks the result: one block at the picked point, carrying the typed model name and placed on the 2D-WIRE layer.

The flow runs InsertNewArticoloCommand. It opens the DWG file browser and then takes an insertion point. Next comes NewArticoloFieldsDialog, where the model goes into _txtModel, and a second point ends the command. The existing Ui helper UseAsOfferte can only switch offers mode on, because it writes True into AppSettings' private _useAsOfferte. Since that is a static field, a test that runs after an offers test may inherit the mode. So I am giving UseAsOfferte an optional enabled parameter that defaults to True, which keeps existing callers working, and the new test passes False to pin the mode off. The other approach would be a second helper that resets the field. One parameter is simpler.

One complication is that the browser's tree starts at a fixed C:\ root, which does not exist on Linux. Instead of navigating the tree, the test finds the form's ListView, adds an item for FORNO.dwg tagged with the file path, selects it and clicks the Select button. That probably depends on the form reading the Tag, which is worth checking. After the second injected point, the test asserts a single block at (3000, 3000), with "FORNO-10" as its first attribute and 2D-WIRE as its layer.